On Mono, entering an empty read-only list ends the program. Examples are a reservation list with no rows, a search that finds nothing, or an empty reminder list. Read-only lists should take the focus without crashing, even when they are empty.

SetTable in this base form clears the highlight on the previous table's rows, stores the new DataTable and hands it to dataGrid1. It leaves the table's DefaultView at its default, which allows new rows. A read-only grid does not draw an add row. On an empty table, though, Mono's DataGrid seems to treat the view as addable and tries to edit a row that does not exist, and the program falls over. The fix I want is at the data side: when dataGrid1 is ReadOnly, set AllowNew to false on dt.DefaultView before assigning DataSource. I set it then because Mono reads the rows when the source is assigned. Editable subclasses keep AllowNew, so their add row still works.

Forms that bind without SetTable need the same treatment. That means the search results table, both when it is first set up and after each search. It also means the reminder form's two data members, reached through their CurrencyManager views. A test should show each of these empty read-only grids, focus it, and close the form without a crash.